The unit-conversion getters and setters are full of casts that do nothing, such as casting a value to the type it already has or casting twice in a row. They make the arithmetic hard to follow and review. Strip that noise out while keeping every converted value exactly as it is today.

In this getter, `returnFactoryDefault` takes `Upper.Value` (or 0) through a `uint` cast and then an `int` cast. The factory-default test then checks that `returnFactoryDefault & 0xfe` is zero and that bit 0 is set. The return value is `Scale` times `unsignedToSignedNumber` over 4096, with explicit float casts on the short, on the literal and on the whole product. If `Upper.Value` is an unsigned 16-bit type, it widens to `int` on its own and the double cast adds nothing. A short divided by `4096f` is already float division. So I can drop the casts without changing the result. That holds only if `Scale` is a float, which I still need to confirm. If it is a double, I keep the outer cast. The same reasoning applies to the sibling converters, where nearly every cast only restates an implicit widening.

The one cast that has to stay is the narrowing `(short)` on `Lower`. It is what turns a raw word of 0x8000 or above into a negative number. Tests should pin down these cases:
- Lower 8192 with scale 1 gives 2.0.
- A Lower with the high bit set gives a negative result.
- An Upper whose low byte is exactly 1 still returns null.
- An Upper whose low byte is 3 does not return null.